The Subversion revision-tracking code pulls in editor-application, user-interface, command and utility namespaces that it should not need. The provider should depend only on the storage layer, I/O and the NSvn client, so it stays independent of the editor's UI.

This file starts with the LogMessageHandler class. Its using list brings in Quaratia.Command, Quaratia.EditorApplication.Application, Quaratia.IUserInterfaces, Quaratia.Util and Quaratia.Util.Exceptions, plus an SVNStatusKind alias for NSvn.Common.StatusKind. Credential requests, single-item status and blame lines are moving into their own pieces, such as the static authentication provider that cancels when no handler is subscribed. After that, I expect nothing left here to need those namespaces. Leaving unused imports in place would do no harm at runtime, but it hides which layers the provider really depends on. It also keeps the UI and editor namespaces looking like dependencies. So I'm dropping them and keeping the IO, Linq, NSvn and NSvn aliases that are still used.

The compiler is the main check. If any identifier from a dropped namespace, or the SVNStatusKind alias, is still referenced, the build will fail. I should then decide whether that use belongs here or should move behind the new abstractions. I still need to look at whether the project's references to the editor and UI assemblies can now go. A build after this change, plus the existing provider tests, should show that status, logging and authentication still behave as before.